When a backup is loaded, applications in it that are not part of the current project should be deselected. Today only the applications of the last component in the backup are checked. Files of earlier components stay selected even when they do not belong to the project, so they can end up restored by mistake. Every component's files should be checked.

The backup entries are built into compNodes and fileNodes. Going by the old comment, fileNodes is replaced each time a new component starts. By the time the zombie check runs, it only holds the files of the final component. The check is the loop that calls DeSelectZombieApp with knownPrjApps and validBackupApps. Earlier components' entries are never looked at, so zombie apps in them stay selected.

I don't want to change how fileNodes is reset, because each component's node probably relies on that per-component list. So I'll keep a separate accumulating list, allFileNodes. I'll add every fileNode to it alongside fileNodes and point the check loop at it. The node objects are shared, so deselecting through the new list still affects the nodes in the tree. I'll also update the misleading comment. isDeSelectedZombieAdded is set per match inside the loop, which probably still behaves as intended with more entries. A test should load a backup with several components and put a non-project app in a non-last component. That app must come out deselected, and project apps in every component must stay selected.